The shared SQL helper exposes its connection-string member as `txtConnecttionString` and its scalar-query method as `ExecuteSclare`. Both are misspellings that every caller in the application has to copy, which makes the data-access API awkward to search and easy to get wrong. The members should be correctly spelled as `txtConnectionString` and `ExecuteScalar`, and every page and handler should use those names, with no change in behavior.

Today every query in this file, in `GetCustom`, the restriction lookup and the first query method, passes `DBUnitity.SQLHelper.txtConnecttionString` into `SQLHelper.Query` and reads `.Tables[0]`. The same misspelled name appears across many other pages, and at least one of them also calls `ExecuteSclare`. Fixing the spelling only where these members are defined would break the build at every call site. So the rename has to go through every reference in the same step: `Query`, `Open`, `ExecuteNonQueryNoTrans` and the scalar call. That includes one place that uses the unqualified `SQLHelper.txtConnecttionString` through a using directive.

I am renaming outright rather than keeping an alias for the old names. The callers all live in the same namespace, so nothing outside the project needs the old spelling. A leftover alias would only let the typo creep back in. I still need to check the members' definitions in `SQLHelper` itself, plus any files I haven't touched yet, such as other pages, handlers or helpers. The first thing to look for is any leftover `Connecttion` or `Sclare`. The real test is that the project compiles with no references to the old names left. Beyond that, the pages should return the same results as before, because the SQL text, the `Tables[0]` indexing and the `flag:'false'` responses stay the same.